The shopping cart page in the web UI separates regular products from gifts by casting values from the old ProductBasicType enum. Other pages now classify order items with the product set type instead. The cart page should do the same, so that the product and gift quantities and lists it shows match how orders are stored and read elsewhere.

BindComCart asks OrderDB for two quantities, pnum and giftNum, through GetQtyByPtype. It then fills rptShoppingCart and rptGift through GetComCart only when the matching count is greater than zero. Each call passes an integer type code cast from ProductBasicType.Product or ProductBasicType.Gift. The order-submission code now passes ProductSetType.Product to GetOrderItems where it used to pass OrderItemType.PurchaseItem. So the item-type codes are probably being unified on ProductSetType, and this page should not keep its own enum. If ProductSetType's Product and Gift members have different integer values from ProductBasicType's, this page would query the wrong rows. That makes the switch more than cosmetic.

The smallest fix is to swap the cast source on all four calls and leave the control flow, including the `> 0` guards, untouched. I still need to check that the stored procedures behind GetQtyByPtype and GetComCart expect ProductSetType codes. I also need to search for other remaining uses of ProductBasicType. A test should check three cases: a cart with only products, a cart with only gifts, and a mixed cart. For each it should confirm that each repeater binds only when its count is positive and shows the right rows.